Generating a document for a project whose invoice-flagged project contacts include an entry without a linked Contact fails. The sort that picks the invoice contact reads the contact's name without checking for a missing Contact. Such entries should be skipped so the document still builds. The choice among several invoice contacts should stay stable.

The invoice contact bookmark takes `project.ProjectContacts`, keeps those with `IsInvoice == true`, orders them by `p.Contact.Name` and takes the first. The null check on `invoiceContact.Contact` only runs after that, so in memory one invoice row with a null `Contact` probably throws a NullReferenceException during the sort, and the later guard never helps. I keep the ordering because the comment says it exists to make the choice stable. I don't filter nulls out in the `Where`. Instead I sort on `p.Contact == null` first, so false, meaning a Contact is present, comes before true. Then I sort by name with a null-safe selector. That way an entry without a Contact can only be picked when no invoice entry with a Contact exists, and then the existing guard skips it.

A null `Name` on a real Contact already sorts first under the default comparer, and that stays the same. A test should cover a null-Contact entry alongside a named one, where the named one is chosen. It should also cover a project whose only invoice entry has no Contact, which should give no result and no exception. The usual several-contacts case should still pick the alphabetically first name.